The Android key mapping table no longer lines up with the special-key enum. That enum now uses different member names: LeftArrow rather than ArrowLeft, Numpad0–9 rather than Num0–9, Command rather than Meta, Back rather than BrowserBack, Sym, AltRight and ShiftRight, and Substract for the numpad minus. The mapping still refers to the old names, so it breaks the build and holds Android keyboard input back. Every special key that mapped to an Android key code before should still map to the same code under the new names.

The mapping class fills a static `Dictionary<SpecialKey, Dalrilor.Common.Android.KeyCode>` called `Mappings` when the type is first used. It maps each named special key to an Android key code. Some pairs are deliberate. End and Home go to KeycodeMoveEnd and KeycodeMoveHome. Delete goes to KeycodeForwardDel. The arrows go to the D-pad codes. The back key goes to KeycodeBack. The table is plain data, and the only thing tying it to the rest of the code is the `SpecialKey` member names.

Those names have changed in the enum. The arrows, numpad digits, meta key, back key, symbol key and the right-hand Alt and Shift now have new spellings, and `Subtract` is now `Substract`. That last spelling looks odd, but it is the name the enum now uses, so I have to match it exactly. The key codes on the right-hand side do not change. KeycodeNumpadSubtract, KeycodeMetaLeft, KeycodeSym and the rest all stay where they are. The keyboard clients that consume these codes take a `KeyCode` and send it on unchanged. The scrcpy client casts it to int in `InjectKeycodeMessage`, and the STF agent puts it into `KeyEventRequest`. So getting the lookup right is all that matters for them.

I am only renaming the left-hand side of each entry. I am not adding compatibility aliases in the enum or a translation layer here. An alias would share its underlying value with the new name, so it would be the same dictionary key. Adding both would make `Dictionary.Add` throw a duplicate-key exception inside the static initializer. Callers should move to the enum's new names anyway. Every other entry stays as it is: the F-keys, Insert, Semicolon, Equal, Multiply, Add, Separator, Decimal, Divide, Menu and Search. The order of the entries also stays the same.

The main risk is the static constructor. If any two of the new names share an underlying value in the reworked enum, or if one renamed member collides with a key that is already mapped, `Add` throws. The type then fails to initialise with a TypeInitializationException the first time anything touches `Mappings`. That would turn every key press into a failure, not just the bad one. I need to check the enum's values, not just its names, before trusting this. Separator and Decimal are also worth a second look. They map to KeycodeNumpadDot and KeycodeNumpadComma respectively, and that pairing is unchanged, so I leave it alone.

Other users of the old member names probably exist elsewhere. These could be other platform mappings, parsers that turn strings into `SpecialKey`, or tests that name `ArrowLeft` or `BrowserBack`. They all need the same rename. Anything that round-trips key names as strings, such as serialised scripts or configuration, may now see different text, and that needs a look as well.

A test should first force the static initializer to run and assert that it does not throw. It should then pin the renamed entries one by one. LeftArrow, UpArrow, RightArrow and DownArrow should give the D-pad codes. Numpad0 through Numpad9 should give KeycodeNumpad0 through 9. Substract should give KeycodeNumpadSubtract, Command should give KeycodeMetaLeft, Back should give KeycodeBack, Sym should give KeycodeSym, and AltRight and ShiftRight should give their codes. A few untouched pairs are worth pinning too, such as Delete to KeycodeForwardDel and Home to KeycodeMoveHome. An entry count that matches the number of mapped keys would also catch one being dropped by mistake.